The user list shows who is working in the mandant, but it never shows who is logged in right now. Logging in only writes to the mandant's event log, and closing the main window or switching users leaves nothing behind. A user should appear in the list under their number and name while logged in. They should drop off again on exit or when switching to another user.

Right now BenutzerAnmelden in frmHauptbild reads the user's name, sets lblUser and lblUsrNr, and writes an "Anmeldung" entry to the event log. frmHauptbild_FormClosing writes the matching "Abmeldung" through eventLog.removeEvent. Neither touches UserDaten, the table CheckUserListe lists, so the list has no idea who is logged in. I'm adding UserAnmelden and UserAbmelden to hvwUserListe, backed by one parameterized helper. UserAnmelden deletes the user's row first and then inserts it, so a leftover row from a crash can't produce a duplicate. The helper skips SQLNCLI10 providers, since the OleDb statements probably don't fit there, and it reports errors through the usual err.VbStandardFehler.

In the main form I create usrLst right after the event log is set up and register the user with the trimmed name from lblUser. On closing I deregister in the same branch as the event-log entry, so nothing happens if the close is cancelled or BenutzerAnmelden never ran. I still need to check where usrLst is declared as a field. frmWechsel has to deregister the old UserNr before switching. Re-registering the new user there is still open. A test should check one row per user after logging in twice, and no row after closing or switching.